The static master and parameter tables are being grouped under a single holder on Data. The level-up screen still reads the user's rank parameters directly from the old location, so it no longer fits with the rest of the project. It should read its before and after rank data through the new grouping, like other screens now do.

Today ScreenLevelUp fetches afterRankParam and beforeRankParam by calling UserParam.get with UserStatus.Rank and UserStatus.BeforeRank. It resolves UserParam through the `using static Mirabex.Data` import, plus a plain `using Mirabex`. Elsewhere in the project, parameter tables such as UserParam, SystemParam, QuestParam and AbilityParam are now reached as Static.X. NetworkTaskAnalyser, for example, now fills Static.UserParam.DataList. So the unqualified UserParam reference here has to move to Static.UserParam.get.

I keep the static import of Data, because UserStatus and Static are still reached through it. The `using Mirabex` line seems to exist only for the old lookups, so I drop it. I should still check that nothing else in the file depends on that namespace import. The formatted text using screen_levelup01 with BeforeRank and Rank stays the same. A test should confirm that the level-up result still shows the correct before and after rank values after a rank increase.